Our views raise property-change notifications through a mix of helpers (RaisePropertyChanged, NotifyPropertyChanged and others) with different forms, so the code is inconsistent and hard to maintain. All views should raise notifications one way, on the base's OnPropertyChanged. Bindings must still learn when a view's ViewModel is replaced.

The ViewModel setter in ListLookupNodeEditorView assigns DataContext. If the value equals the current one it returns early. Otherwise it calls RaisePropertyChanged() with no argument, which probably relies on the caller's member name to produce "ViewModel". Other views do the same job with RaisePropertyChanged(() => ViewModel), RaisePropertyChanged(nameof(ViewModel)) or NotifyPropertyChanged(() => ViewModel). I want every one of them on OnPropertyChanged. The base's OnPropertyChanged(string) is gaining a [CallerMemberName] optional parameter. That means a bare OnPropertyChanged() inside this setter still resolves to "ViewModel". I can keep this one-liner's shape rather than switch to the expression overload or nameof, which would also work.

ListManagementNodeEditorView has the same one-line setter and needs the same change. Every other view that calls the old helper names needs moving too, and any leftover callers still need checking before those helpers can be dropped. A test should confirm two things. Setting a different view model raises PropertyChanged exactly once, with the name "ViewModel", after DataContext is updated. Assigning an equal instance raises nothing.